The Marine project view model's properties (ProjectId, Description, ProjectCode, MlaIdCategory, TotalRecords, Category) offer no per-property changing/changed hook. Other view models are gaining the same kind of hooks. Code elsewhere should be able to inspect or adjust a value before it is stored and react after it changes. It should not have to edit the setters or subscribe to PropertyChanged.

The view model in the Marine namespace is a partial class that raises change notification from its property setters. Its partial part has no declared hooks for ProjectId, Description, ProjectCode, MlaIdCategory, TotalRecords or Category. The setters probably follow a template that calls On<Name>Changing with a ref to the incoming value and On<Name>Changed afterwards, and I need to check that. If so, those calls only resolve once matching declarations exist. The same pattern is going into the ProjectMaintainer, HazOcc, OfficeHazOcc and PMSOrders view models, so this class should match them.

I am declaring them as partial void methods rather than regular virtual methods or hard-wired logic. An unimplemented partial method compiles away, along with its call sites, so nothing changes at runtime until someone implements a hook in another part of the class. The ref parameter types must match each property exactly: String for most, Int32 for TotalRecords. A mismatch would stop an implementation from binding. A build check should confirm the class compiles. A small test should implement one hook in a separate partial file and assert that it runs, and that a value changed in a Changing hook is the one stored.